Every caller of the reward helpers must spell out all their arguments, even when it only wants the usual behaviour. For an emptiness check that means checking both items and effect items, and for an item list it means big icons. New reward forms are coming that will call these helpers often. The usual cases should be shorter to write, and existing callers should work exactly as before.

Today `isEmpty(bool checkItem, bool checkEffects)` requires both flags, and `buildItems(bool showUnique, bool showNames, string delimiter, GameRender.IconSize itemSize)` requires the icon size. The overload in this class that builds items for display already passes `GameRender.IconSize.BIG` by hand. The common case is to check everything and draw big icons, so I can make those the default values. For `isEmpty`, `checkItem` and `checkEffects` both default to true. For `buildItems`, `itemSize` defaults to BIG. The leading parameters of `buildItems` stay required, because they carry the caller's real intent.

I choose optional parameters over new overloads. Overloads would sit awkwardly next to the existing `buildItems` wrappers and could become ambiguous with them. This class probably has an overload with fewer parameters that already calls `buildItems`. I need to confirm that no other overload now collides with the shortened call form. Behaviour does not change for callers that pass arguments explicitly. A test should check two things. First, `isEmpty()` returns false for a reward holding only items or only effect items. Second, `buildItems(a, b, d)` produces the same output as passing BIG explicitly.